The FormEntryPrompt class in TorriTia.Form.Api no longer builds, because it calls members on FormIndex and TreeElement by their old lower-case, Java-style names. Those types now expose PascalCase members, and some of them became properties. The prompt's parent lookup, control type, data type, value, required flag and read-only flag should build and behave as before against the current model API.

In FormEntryPrompt, the getters read the tree element through methods and fields that no longer exist under these names. They use getControlType(), dataType, getValue(), isRequired() and isReadOnly(), and the parent lookup calls index.parent().IsBeginningOfFormIndex() as a method. The model types have moved to .NET naming. IsBeginningOfFormIndex is now a property, as are DataType and Required. GetControlType, GetValue and IsReadOnly stay methods with PascalCase names. Required as a property matches the new FormEntryCaption partial, which reads element.Required. The other names are an inference I still need to check against TreeElement and FormIndex.

I only rename the calls and leave the logic alone. The null checks and the parent lookup through GetFormIndexByReference stay as they are. index.parent() keeps its lower-case name, so that method is presumably unchanged, but I should confirm it. Any other callers of the old names across the API probably need the same renames. Compilation is the main check. A test should show that a prompt on a required, read-only node reports both flags, that its value and data type match the node's, and that a prompt nested in a group resolves that group as its parent.